Several game test files each carry their own private copy of the same two small helpers. One reads a mixer fader and asserts that it is set. The other nudges a Rewired axis of player 0 for one frame and then releases it for one frame. The copies have drifted a little: some have different names, and one fader reader doesn't report which fader was missing. The tests should share one version of each, so menu and audio tests stay consistent and failures name the fader. Test behaviour must stay the same.

This test class defines two static helpers near its top. Fader calls mixer.GetFloat, asserts the result is true and returns the value. Push sets an axis on GameKit.Player through HostSetAxis, runs HostLoop for one frame, sets the axis back to 0f and runs one more frame. The lobby options test, the controls gallery test and the defaults test use them heavily: they step through menus with "Move Vertical" and "Move Horizontal", and they check "MENU MUSIC", "MENU SFX" and "MUSIC" on two mixers.

The music tests have their own Fader, which already passes the fader name to Assert.True. The leaderboard test has the same axis routine, just named MoveAxis. So there are three near-identical copies of the same input and mixer plumbing. My plan is to keep the shared versions in GameKit. It already holds Press, Player and the other host helpers, so these two fit there naturally. This file then calls GameKit.Fader and GameKit.Push, and its local definitions go.

I'll make the GameKit.Fader take the better of the existing forms: an inline out variable, with the name as the assertion message. That is a small improvement for this file, because a missing fader will now say which one. Otherwise the return value and the assertion are identical. GameKit needs using directives for UnityEngine.Audio and Xunit for this. Push keeps its exact timing of one frame held and one frame released. That matters, because the menu navigation relies on each push being one discrete step. A longer hold could trigger auto-repeat, and releasing without a frame might merge two pushes into one. The assertions, like the two horizontal steps that take musicVol to 0.8 and the fader to Mathf.Lerp(-24f, 0f, 0.8f), depend on that cadence.

I could leave the copies in place and only fix the assertion message in this file. But the duplication would then keep drifting, and the other test files are already being changed to use GameKit. A base test class is another option. But GameKit is already the static grab-bag these tests call into, and adding a base class would mean changing every class declaration for no gain.

I also need to watch for leftover using directives. This file probably still needs UnityEngine.Audio for the AudioMixer variables it declares, so that stays. The music test file and the leaderboard file need their local helpers removed and their call sites switched to GameKit. That is part of the same sweep. I should also check that nothing else still calls the old private names.

Testing here means the existing tests must pass unchanged. That covers the stick-driven options menu saving the mixer on close, Controls opening the gallery on its first page, and Defaults resetting musicVol to 1 and both music faders to 0. If Push changed its timing, the menu indices would shift and these assertions would catch it. If Fader stopped asserting, an unset fader would silently return 0f, which would falsely pass the 0f checks. So the assert has to stay inside the helper.